Pressing delete in the selection input area when no base record or no list element is selected throws a null reference error instead of doing nothing. The delete actions should quietly do nothing when nothing is selected, so the UI does not crash or show confusing prompts.

DeleteBase goes straight to a MessageBox that calls GetBaseRecordName(selectedBase!), and the null-forgiving operator hides the fact that selectedBase can be null when the button is clicked with nothing selected. DeleteElement likewise reads selectedElement!.GetBoolValue("Fixed", false) before anything else, so a delete with an empty selection dereferences null. In the async void handler this probably surfaces as an unhandled exception. I want both handlers to return early when there is nothing to delete.

For DeleteBase I check selectedBase directly, since that is what gets dereferenced. For DeleteElement I check _elementeListBox.SelectedItem, which reflects the list's current state. That relies on selectedElement being kept in sync with the list selection, which I should still confirm. Disabling the buttons would be the other route, but a guard in the handler also covers keyboard shortcuts and timing gaps. A test should delete with an empty selection in each case and expect no exception and no confirmation dialog.